When a partner places an order and no margin rule applies to its partner type and hierarchy level, the order is refused, but only after the order and its licence keys have already been staged. Anything that later saves on the same database context writes those half-built records. The partners list then shows wrong order counts and totals. A refused order should leave nothing behind, so partner figures stay correct.

Right now, CreatePartnerOrderAsync looks up the financial year, builds the order number and the order, generates the licence keys and stages them with AddRangeAsync. Only then does it load the PartnerProfile, fall back to "SUB_DEALER" and level 3, and call CalculateMarginAsync, throwing InvalidOperationException when it returns no breakdown because no active rule exists. By that point the change tracker already holds the new entities. The method does not commit them itself, but the context is scoped, so any later SaveChangesAsync in the same scope will persist an order and keys for a refusal. I could wrap the work in a transaction or detach the tracked entities in a catch block. The simpler fix is to resolve the profile and margin breakdown right after the financial year, before anything is created. The values are used the same way further down when the MarginTransaction is built, and the defaults for a missing profile stay as they are.

The test should reproduce the leak. It gives an org a profile whose type has no rule and has that org order with a real partner as the customer. It then asserts the exception, calls SaveChangesAsync on the same context, and checks that no PartnerOrders exist for that org and no LicenseKeys exist with the customer as CustomerOrgId. In the same test, a valid order through a ruled partner should show up correctly in GetPartnersPagedAsync, with order count, sales total and earned commission. That part depends on the profile-to-orders relationship keyed on PartnerOrgId, which is changing alongside this.